When a camera calibration step fails, nothing in the error report says that the failure happened during calibration. The per-camera hardware command queue should report its failures against the camera-calibration location, so support can see where a failure came from.

In the calibration loop, each camera gets its own HardwareCommandQueue, built from only the executor. Elsewhere in the project, errors are raised as ConditionInfo values that carry a ConditionLocations value; the drawer-training code, for example, throws with ConditionLocations.ToolBox. The queue used here has nothing telling it which process owns it, so its failures probably arrive at a default or generic location. The fix is to pass ConditionLocations.PerformCalibration when the queue is created. That assumes the queue constructor now accepts a location argument, which is being added alongside this change. I would rather pass the location in at construction than catch and rewrap exceptions around every queued command, because the queue is the thing that builds the condition.

Every other place that constructs HardwareCommandQueue needs a look, so each passes the location that fits it. The ToolControlGUI.Dialogs.RBGSelectors using seems unused in this file, so I am dropping it as cleanup. A test should force a queued command to fail during calibration and check that the resulting ConditionInfo reports the PerformCalibration location.